Two test classes each have their own private copy of the same helper. It marks an article's goods on the stub server and sets IsRegMarkMoving while a test runs, then restores both. The copies can drift apart, and any new test class needing marked goods would copy it a third time. The tests should use one shared helper and keep behaving exactly as they do now.

Right now this test class, and another one that tests shipping by packing list and marks, each declare a static Marked(article, isMarkMoving, action). The two are identical. Each takes the BackOffice from AppDriver.Server.Server.Office and sets IsMarked on the single good with that article. It sets Server.IsRegMarkMoving to the given flag and runs the action. In a finally block it sets IsMarked back to false and IsRegMarkMoving back to false. AppDriver already owns the server handle both copies reach through, so that is the natural home: a public static Marked on AppDriver can use Server.Server.Office directly. A shared base class for the test classes would also work, but it would couple classes that have nothing else in common.

The body moves across unchanged, including the try/finally, so a failing assertion inside the action still restores the stub state for later tests. The reset still goes to false rather than to the earlier value, as it does today. Single() still throws if the article is missing or duplicated. In this file the two call sites, the order receipt test and the transfer receipt test, switch to AppDriver.Marked. The other class's call sites change the same way. No new test is needed: the existing marked-goods tests passing unchanged shows the behaviour was kept.